The shared dialog library has reworked its dialog type options. The old button-layout names used in the presentation view model no longer fit it. The view model needs to ask for the new equivalents so it builds again. The info dialog, the SSO password warning and the "save changes to the project?" prompt must keep offering the same choices to users.

The view model opens three dialogs through `_dialogService.ShowDialogWithResultAsync`. The 550-wide content dialog and the `PrivatePasswordSSOWarning` message use `DialogType.Ok`. The save-changes question uses `DialogType.YesNoCancel`. The dialog type enumeration has been renamed across the solution, and sibling call sites are moving from `Ok` to `OkOnly` and from `YesNo` to `YesNoOnly`. These call sites therefore have to follow, or the project probably won't compile. I'm mapping each one by the buttons it means, not by name alone. The two informational dialogs become `OkOnly`, a single acknowledge button. The save prompt becomes `Menu`, which I understand to be the new type for a choice among several answers.

The risky part is the save prompt. The code after it branches on the returned `DialogResult`, so I need to confirm that `Menu` still yields values for save, discard and cancel. If it doesn't, cancelling or declining could close the project without the user meaning to. A test should pin down that each of the three answers reaches its existing branch. It should also check that the OK-only dialogs still return normally when dismissed.